The context menu for a native Google document should read "Create As New Document", and for a file the store keeps as-is it should read "Convert Other to Google Docs". These labels probably come from the document-type names, which are spelled inconsistently today. Those kinds should each have one consistent name, so the menu text reads naturally.

Code across the client and the file store checks document kinds against differently spelled members: DOCUMENT and Text for word-processing documents, and OTHER, NonDocument and File for files Google does not convert. The dashboard context menu builds its labels from these. The import branch sets its label from DocumentType.ToString(), and the "create as" label is probably built the same way through strDocumentType. That ties the raw member names to what the user sees. I want one member per kind, named Document and Other, and every comparison moved onto those. Adding a display-name lookup beside the enum would keep the duplicate members around. PRESENTATION and SPREADSHEET stay as they are here.

The renames reach the open-immediately checks, the filter that reads FilePath, the downloaded-flag update, the file store's export branch, the sort-extension switch, IsUnknownFile (still true for the default value), and the menu code. Further uses still need a look. The test should pin the "create as" text for the Agenda document. It should also pin the import text for the StoreDocument file, which stays unknown and so reaches the convert branch.